Cue types are being renamed across the services: captured cues become `Capture` and snapshot cues become `DmxSnapshot`. The code that creates new cues still uses the old type names. It needs to tag newly captured cues and DMX snapshots with the new names so it matches the rest of the code.

Right now this service builds a new capture cue ("Cue " plus the time, zero bytes, empty UsedCosmosIds) with CueType set to CueTypes.Dynamic. The snapshot path, which is given dmxData and a temp file, sets CueTypes.Snapshot. Other services now use the new names. Test playback checks for CueTypes.Capture, and backup restore resolves cue files with CueTypes.Capture. Newly captured cues have to carry Capture, or test play would reject them with "Test play is only available for dynamic cues." I'm switching both creation sites to Capture and DmxSnapshot instead of adding alias values. Aliases would leave two names for one type, and comparisons like `!=` would break.

A test should create a capture cue and check it reports Capture and passes the test-play check. A snapshot cue should report DmxSnapshot. Stored cues that still carry the old values probably need a look for how their stored values map. Any remaining references to Dynamic, Snapshot or Captured elsewhere in the project still need checking.